The scenario screen shows only a scenario's text: its title, description and orders for the side chosen. The scenario's map image is never shown. The background history written for some scenarios cannot be read there. A saved game's battle maps cannot be opened from this screen either. Players want a Scenario tab that shows the map next to the details. They want a History tab, offered only for scenarios that have a history, listing each entry's text with its picture. For a loaded game they want a way to open its battle maps and then come back to this screen. A newly selected scenario should always open on the Scenario tab.

Right now, once a scenario or saved game is picked, the screen calls UpdateFormData and stops there. UpdateFormData writes the text fields, for example the orders for the chosen side from OrdersAX or OrdersAL. Nothing on the screen touches images, history or battle maps. The scene needs PanelScenario with an ImageMap child, PanelHistory with a ScrollHistory scroll view, and buttons named ButtonHistory and ButtonBattleMaps. The code finds all of these by name.

I'll add one method, FillTabs. It runs straight after UpdateFormData at both places where the selection changes, so the tabs always match the current _scenarioSave. The map comes from GameGlobal.ScenarioMapsFolder when the scenario is original and from CustomScenarioMapsFolder otherwise, as ScenarioName plus ".png". ImageMap is shown only when a save exists and the file is on disk. That way a custom scenario with no map shows an empty panel rather than a broken image. The history sits in GameGlobal.ScenarioHistoryFolder, in a JSON file named after the scenario. I read it with JsonUtility into a ScenarioHistory. Each entry in its History list becomes one copy of a new _historyItemTemplate under the scroll content, with ItemText set to the entry's text and ItemImage loaded from the entry's Image path, relative to the same folder. The old entries have to be destroyed first, or they would pile up as the player moves through the list. ButtonHistory is shown only when the history file exists. ButtonBattleMaps is shown only when a save is selected and GameGlobal.GameMode is LoadScenario, because only saved games have battle maps.

For loading images I'm copying what the campaign screen already does for its arrows: read the bytes into a Texture2D, then call Sprite.Create with a centre pivot. That could become a shared helper later. For now a private static LoadSprite here is enough. I want the tab switching plain: ShowTab turns PanelScenario and PanelHistory on or off, and FillTabs always ends by showing the Scenario tab. That gives the "new selection opens on Scenario" rule with no extra state. The battle maps button calls GameGlobal.BattleMapsDialog.Show with _filePath and false. I still need to check that this flag means the dialog hands control back to this screen when it closes, rather than going somewhere else.

Edge cases. When _scenarioSave is null the name is empty, the map is hidden, the history is cleared and both buttons are hidden. Destroy is deferred, so the old children stay in the hierarchy until the end of the frame. Anything that counts entries straight after a selection change in the same frame would still see them, so tests should wait a little before looking. A history entry whose image file is missing would make File.ReadAllBytes throw. I'm assuming the history data is complete, as the bundled files should be.

Other work outside this script: the prefab needs the two panels, the three buttons wired to ButtonScenario_Click, ButtonHistory_Click and ButtonBattleMaps_Click, and the template assigned. The data folder needs a map and a history file for at least one scenario. The ScenarioHistory and ScenarioHistoryItem types and ScenarioHistoryFolder need to exist if they don't already.

A test should start a new scenario and record which panels and buttons are active, whether the map has a sprite, and how many history items have images. The flow is: open the History tab, return to the Scenario tab, then move down to a scenario with no history. The expected result is that the history button and its entries' images go away while the map stays, and no errors are logged.